SalesContractEditControllerGenerated is declared in several generated files, and each file declares it as an ordinary, non-partial abstract class. The project cannot compile while the same type is declared more than once like this. All the pieces should combine into one abstract base controller for the sales contract edit page, so the project builds again.

This file declares SalesContractEditControllerGenerated as a plain public abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. It holds the element initializers for the grid bound to the SPGR integration items. Other files in the same namespace declare the same class name the same way: the registry sync grid factories, the liquidation dates, the budget currency boxes, and the area and controller names. C# rejects duplicate non-partial declarations of one type. The code is clearly meant to be split by element group, so I mark every declaration partial rather than merging them into one large file.

Once the pieces become partial, any member declared in more than one file collides. That includes fields like _tblContractOptionsTable, the AreaName and ControllerName overrides, AREA_NAME, and _stpContractConditionsStep. Those duplicates are dropped in the other files so that each member exists exactly once. Every part keeps the same base class and abstract modifier. For this file, only the declaration changes. A successful build is the main check, ideally with a test that a derived controller reports area "Tendering" and controller "SalesContractEdit".